The win screen's audio and the revive countdown use names that are hard to tell apart. The static clip `win` in `scr_Sounds` actually holds the win-background clip, which makes it easy to confuse with `ac_win`. A comment is the only thing that explains the difference. The revive timer in `scr_Game` is a bare `t`. Both should say what they hold, and neither should change behaviour.

At present `scr_Sounds` assigns `ac_winBack_` to a static called `win`, with a comment warning that `win` holds the win-background clip while `ac_win` holds the win clip. On the win screen, `scr_Game` plays `ac_win` and then `win` back to back, and it's easy to misread that as the same sound played twice. I'll rename the static to `ac_winBack` so it matches the inspector field and the other `ac_` clips. Then the comment can go, and the win branch will play `ac_win` followed by `ac_winBack`. The assignment and the call still use the same clip, so nothing audible changes. Any other code that references `scr_Sounds.win` has to be updated too, so I still need to search the project for it.

In `fillTime`, the field `t` accumulates `Time.deltaTime` while `obj_Revive` is active. It drives `img_fillRevive.fillAmount` as elapsed time divided by 3, and at 3 or more it hides the panel and calls `perm.ShownInterstitial()`. I'm renaming it to `fl_reviveTime` and leaving the logic alone. I need to confirm no other method reads or resets `t`. A check should show that the win sound sequence and the 3-second revive fill and timeout behave exactly as before.